Free-text search and note values across the service clients are each URL-encoded by repeating the same inline expression at every call site. The billing search and the others should encode these values through one shared rule. Callers would then treat a null or special-character value the same way everywhere, and any future change to encoding happens in one place.

Today the billing data request builds its query string by hand. It encodes searchValue inline with Uri.EscapeDataString(searchValue ?? string.Empty), while startDate, endDate and the numeric ids go in unescaped. That same null-coalesce-then-escape expression is copied into the order lists, the dashboard and earnings calls, the employee note call and the earning history calls. Any drift, such as one site forgetting the null guard, would make one screen's search behave differently from the rest. I am routing all of these through CustomerServices.EscapeQueryValue, which probably keeps the current behaviour: null goes out as an empty value, and '&', '=', '#', '+' and spaces stay inside the value. I still need to check that its body does exactly that.

I am not wrapping the whole URL builder. The parameter order and the bare date values stay as they are. That matters most where "StartDate=" is supplied separately and the query must stay in step with it. A test should call the helper with null, an empty string and "a b&c=d#" and pin down the exact encoded output. It should also check that one call site, such as the billing URL, contains the escaped searchValue.